Converting Irish Grid positions to ETRS/WGS84 gives wrong results. IGtoETRS hands back only the small polynomial correction instead of a corrected position, and the shift it computes is evaluated with the wrong units. The grid-based transformation also lands in the wrong cells because it ignores the grid's easting/northing origin. The goal is that both paths return correct WGS84 coordinates, so that recorded GIS positions line up with real-world locations.

Right now deltachange feeds igloc.latrad and igloc.lonrad into U and V to build the normalised arc-length terms phi and psi. The comment on the caller says lat and lon come back in degrees, and the polynomial is presumably normalised around degree values, so the radian inputs give meaningless phi and psi. IGtoETRS makes it worse: it writes the returned delta straight into wgs.latrad and wgs.lonrad. That stores a shift of a few seconds, in degrees, as if it were an absolute position in radians. What comes out is neither the shift nor the shifted point.

I'm switching deltachange to use igloc.lat and igloc.lon so the polynomial works in degrees throughout. In IGtoETRS I'm setting wgs.lat and wgs.lon to the input lat/lon plus the deltas, which makes the output the corrected coordinate. The altitude stays copied as it is. I'm also updating the doc comment, because it currently describes the output as only the shift. I'm assuming the EarthCoordinate lat/lon setters keep latrad/lonrad in step. I still need to check that before relying on it.

In the grid interpolation routine, x1 and y1 are computed as cellwd times the index. That only works if the grid starts at zero. Adding eastoff and northoff before scaling moves the cell origin into the same metre frame as x and y. Then dr and dp, and the 0-to-1 factors, stay within one cell. A test should pin down a known Irish Grid point against its published ETRS89 position, and a point near a cell boundary in a grid with a nonzero offset.